On the new zone form, the decimal fields accept keys the decimal filter is meant to block, such as letters, a second separator or digits past two decimals. Typing should be restricted as intended. Zone saving must also keep working against the logistics class's current zone-persistence method.

In the KeyPress handler the code first swaps a typed '.' or ',' for the culture's decimal separator. It then calls contDecimal(sender, e.KeyChar, False, 2) and throws away the result. contDecimal receives the character by value, so it can only act through what it returns. That is probably the accepted character, or a null char to reject the key. Because nothing uses that return value, the filter has no effect. The fix is to assign the return value back to e.KeyChar. I prefer that to rewriting contDecimal to set e.Handled, since other forms probably already call it this way. The separator swap still runs first, so contDecimal sees the culture separator. Control keys such as backspace still need to pass through, and that is worth checking.

Separately, the zone save in the transaction block now calls Cls.PersistirZona in place of InsertUpdateDeleteZona. That matches the renamed method on the logistics class. The calls around it stay the same: IniciarTrn, and QuitarZonaDefectoAOtras when chkZonaDefecto is checked. A test should check three things. Typing a letter is rejected. Typing a third decimal digit is rejected. Saving a default zone still commits both the zone and the cleared flags on the other zones.